The gradient/pattern settings structure used when range entries are drawn, and its fields, have names that say nothing (`Hm`, `bei`, `bej`, `bek`, `bel`, `bem`, `ben`, `beo`, `bep`). The fill code reads as a string of letters: it is unclear which value is the main colour, which is the second colour, which is the centre point and which is the gradient kind. This makes the rendering code hard to check and easy to break. The type and those fields should carry descriptive names everywhere they are used, with no change in what gets drawn.

In this element's range-drawing routine, the local `pattern` is an `Hm`. When an entry's `ceo` flag is set, the routine deep-copies the entry's `cep` into `pattern`. It sets `patternOffset.X` and `.Y` from `bek` and `bel`, and puts `bei & 4294967295L` into `fillColors.SecondaryColor`. It then calls `ChartMath.atz` with `bej`, `ahw`, the offset, `bem`, two `true` flags, `ben`, `beo` and `bep`. Without the flag it falls back to `DrawRegionEdges`. The logic is sound. The trouble is that nobody reading it can tell which argument is which, and the comment refers to "its bei colour", which explains nothing.

From how the values are used, the meanings are fairly clear. `bei` and `bej` are the two colours, `bek` and `bel` are the centre coordinates (they feed a point offset and are shorts), `bem` is the gradient type, `ben` is the use-two-colours switch, and `beo` and `bep` are brightness and the bright colour. So I am renaming the type to `GradientData` and the fields to `Color1`, `Color2`, `CenterX`, `CenterY`, `GradientType`, `UseTwoColors`, `Brightness` and `BrightColor`. I am leaving `ahw` alone because its meaning is still unclear and a guessed name would mislead. I am also rewording the comment so it names `Color1`.

I considered wrapping the old fields in descriptive properties, or adding a using alias for the type. An alias only fixes the type name. Wrapper properties double the surface and leave the cryptic fields reachable. A straight rename keeps one name per value.

The rename has to reach every user, or the build breaks. That includes the other range renderer that keeps a `PivotProperties` of this type and reads the centre and first colour. It includes the element class whose `BarSettings` field is declared, constructed and deep-copied as this type, and which sets `Color1` and `Color2` from a value map. It also includes the setter that fills `cep` fields from hashed selector keys. Those setters look values up by numeric selector, not by field name, so they should probably behave the same. Anything that reflects over field names, or serialises by name, still needs a look. Field types must stay as they are: colours remain long and are masked to 32 bits, and the centre values remain shorts converted with `ToInt16`.

A compile of the whole project is the first check. Beyond that, a test should render a range entry with `ceo` set and assert that `atz` receives the same colour, offset, type and brightness values as before. A second test should drive the selector-keyed setter and confirm that each key lands in the expected renamed field, for example that selector 3111556966 still sets the first colour and 3710507235 the centre X.